CraftItemsBlock refers to the armor dictionary enums through a local alias named DictionaryInfo. Other code now uses DictionaryInfo on its own, and this file should stop clashing with it so the forge craft list still builds. Behaviour must stay unchanged.

Today CraftItemsBlock aliases the namespace Braredex.Vikings.Server.API.Dictionary as DictionaryInfo. It uses that alias for the ProtectionType and ArmorCategory fields and for the constructor parameters. Newer controls such as ArmorJewelTile and HeroExpBarControl write DictionaryInfo.Jewel and DictionaryInfo.HeroLevel with no alias of their own. So DictionaryInfo is probably a type or namespace defined elsewhere in the project. A file-level alias with the same name then either conflicts with it or hides it, which is likely a compile error or at least a confusing meaning that differs from file to file. Renaming the alias would also work. But ArmorBonusBlock already imports Braredex.Vikings.Server.API.Dictionary with a plain using, so I'll do the same here and refer to ProtectionType and ArmorCategory unqualified.

One risk is that an imported name becomes ambiguous, for example if Data or the global namespace also defines a ProtectionType or ArmorCategory. The build will show that. Callers that construct CraftItemsBlock keep passing the same enum types, so they should need no edits. A clean compile of the project is the real check, and the craft panel should still list the same items for each protection type and category.